Image items on the label design surface should be drawn by the printing library's own renderer, so that what the editor shows matches the printed output at the configured image-processing DPI. Bringing that rendering in must not break the build or change how rulers, dials and tooltips display their text labels.

In RulerCanvas, DrawText creates a WPF TextBlock for each ruler label, with font size 8 and a brush built from textColor, and adds it to marksCanvas. The foreground update loops over marksCanvas.Children and casts every child to TextBlock. Once the printing and rendering types are in scope across the project, the short name TextBlock probably resolves to more than one type and the compiler reports it as ambiguous. The same problem probably hits MarkupTextBlock, RotationDial, BrushToolTip and RulerControl.

I could add a using alias, as RulerControl does for Color and the alignment types. I would rather write out System.Windows.Controls.TextBlock at each use. That matches the other controls and leaves no doubt about which type the foreach cast expects. Because that cast is explicit, a wrong qualification would compile but throw InvalidCastException at runtime. A test should confirm the build succeeds and that changing the ruler foreground still recolours every label without an exception.